The tap-order rule has an off-by-one. The "first tile" exemption tests index 1, but tile indices start at 0. So the second tile of a song can be tapped before the first and still count, while the real first tile gets no exemption. Taps should count only in order, starting from the true first tile, and the test should pin that down.

In UIBarBluePrint, a tap counts, and also resumes from a shock, only when thisIndex == 1, or there is no previous tile, or the previous tile already has igotClick. Indices start at 0, so the exemption lands on the second tile. The current TapsCountOnlyInOrder test even records this: it plays the first tile, then checks that the third tapped before the second is ignored. I'm changing both checks to thisIndex == 0 so the first tile is the exempt one.

The test then becomes more direct. After "tap StartTile" I take the first tile from NextTile and the second as Tile("1.50"). I wait until the first tile's Spot y is below 330. Tapping the second must leave InGameCounter at "0". Tapping the first and then the second must bring it to "2". The counter values are what pin the rule down.

Other helpers and tests change alongside this. PlayLoop now plays six tiles, and TapNext stops holding when the tile goes inactive. I should probably confirm that the first tile of a song no longer relies on the index-1 path somewhere else.